The ruin test opens the ruin screen by pulling the head and ruin buttons straight from the MainView singleton and clicking them. That reaches past the interface a player sees. The test should reach the ruin the way a player does: tap the buttons by their place in the on-screen view tree. This matches how the other screen tests are moving.

Right now the test gets Singleton<MainView>.Instance and calls FindChild with "topleft/juese/btn_head" and then "gongneng/grid/btn_ruin". It hands each result to EngineLoop.click. Because the lookup goes through the view object, the test would pass even if MainView were never mounted under the live tree at its usual place. It also ties the test to the com.game.module.main namespace. The sibling tests for VIP, title, week, wild boss and treasure exchange are switching to Client.Tap with full paths such as "ViewTree/BaseLayer/MainView/...", so I am doing the same here for consistency.

I am replacing both clicks with Client.Tap on "ViewTree/BaseLayer/MainView/topleft/juese/btn_head" and "ViewTree/BaseLayer/MainView/gongneng/grid/btn_ruin", and dropping the unused using for com.game.module.main. The btn_ruin button lives in the function grid that the head tap opens. If that grid opens a frame late, Client.TapShown, which the week and treasure tests use for their second tap, may be needed instead, so I should check how Client.Tap behaves on an object that is not yet shown. The wait for view.IsOpened and lab_current reading "3", and the assertion after it, stay as they are.